The fight screens no longer build. The civilization enumeration now uses new member names, for example the barbarian civilization is now Barbare, but the pre-battle window still checks against the old barbarian name. That breaks compilation and blocks every other fix to the game. The window should again recognise barbarian defenders as it did before. That means the southern barbarian army art and portraits when the defender sits in a southern barbarian region, and the barbarian-specific attack descriptions.

BeforeFightingWindow checks CivilizationType.Barbarian in three places. The first picks the "_army_south" texture for a barbarian defender whose region MapInfo.Instance.IsSouthernBarbarianRegion reports as southern. The second picks the barbarian attack description, including the "BarbarianBlind" text when the attacker is not known to the defender. The third swaps in "_south" subunit portraits when the attacker is known. The enumeration now probably names that value Barbare, as the fight manager and result window now use. So these references no longer resolve. Oddly, other files used Barbarians while this one used Barbarian. Neither spelling survives, so the same replacement fixes both.

I am going to rename the references rather than add an alias or compare on strings. Every other caller is moving to Barbare, and a single enum spelling keeps the checks typed. The rest of each condition stays as it is: the defender identity check, the null check on BoardRulesManager, and the region test.

There is a side effect to check. The resource paths are built from opponentUnit.Civilization's string form, so they will now look for folders and files prefixed "Barbare". Those assets probably need renaming or already match, and that still needs a look. _assetHolder.UnknowUnitTex is indexed by the enum's integer value, so the member order in the renamed enumeration must still line up with that array. A test should cover three cases. A Barbare defender in a southern region loads the south army texture. A Barbare defender whom the attacker is unknown to gets the "AttackDescription/BarbarianBlind" key. A non-barbarian opponent keeps the plain "_army" texture.